Loading an mp3 in the music player only reads frame headers. The clip gets the right length, rate and channels, but it holds no decoded audio, so mp3 files play as silence. We need mp3 files to decode into real samples that can be heard, on any platform and not just Windows. Wav loading and the skipping of bad files must stay as they are.

Right now MusicPlayer reads mp3 frame by frame. It skips the ID3v2 tag and loops over Mp3Frame.LoadFromStream, adding up SampleCount and taking the channel mode and sample rate from each frame. It never decodes anything. A comment says this is because NAudio's Mp3FileReader needs Windows ACM. So the clip comes out with the right shape and no sound. I'll decode with NLayer instead, since it is managed code. I open an MpegFile, take Channels and SampleRate from it, read float samples in chunks into a list, and set samples to data.Length divided by channels. The existing samples == 0 branch still handles files that yield no audio. I also need to update the class summary comment.

The current test only checks clip shape: 2304 samples, 44100 Hz, mono. That would still pass if the clip held silence. The new test should load a real tone, a quarter second of 440 Hz at 22.05 kHz, mono. It should check that the frequency is 22050 and that the peak absolute sample is above 0.3, which shows real decoded audio reaches the clip. I'll rename the test to match.